The tool catalogs don't agree on what to call the sort value passed to a ToolDefinition. Some catalogs, like the Concurrency, CRC and Computer Network ones, call it toolboxOrder. Others, like the Gantt chart catalog, call it order. Anyone adding a tool or a new catalog has to guess which name applies. Reading across catalogs, it also looks as if these are two different concepts. I want one parameter name used consistently by every catalog, so the sort value is recognisably the same thing everywhere. The numeric values and resulting toolbox ordering should stay exactly as they are.

Right now every static ToolDefinition in ConcurrencyToolCatalog gets a named argument, toolboxOrder. That covers EventFlagTool at 800, HardwareBoundaryTool at 650, MailBoxTool at 830, MutexTool at 900, PoolTool at 760, QueueTool at 940, SemaphoreTool at 920, TaskTool at 1000 and TimerTool at 850. Declaration order doesn't follow these numbers, so the value itself is what positions each tool. The Gantt catalog passes the same kind of number as order, and the CRC and network catalogs use toolboxOrder. The name depends on who wrote the catalog, not on what the value means.

The cause is the shared ToolDefinition constructor and the call sites having drifted apart. I'm settling on a single name, ordinal. It is neutral about where the ordering is consumed, so it isn't tied to "toolbox". It also doesn't clash with the generic word "order" that the doc comments use loosely. I considered keeping both names as aliases or overloads, but that would preserve the ambiguity this work is meant to remove. A straight rename of the parameter, with every call site updated, is cleaner. Because the arguments are named, every stale call site will fail to compile, which is exactly the safety net I want for a rename like this.

Everything else has to change in the same sweep. The ToolDefinition constructor parameter needs the rename, and probably any property it backs too, though that still needs a look. Every catalog must be updated in the same change: Concurrency, CRC, Computer Network, Gantt, and the remaining catalogs not yet checked. Otherwise the build breaks. The doc comments that mention "order value" in the Gantt and network catalogs can stay as prose, but I'll check that they still read sensibly. In this file, the summary on TaskTool explaining that 1000 puts it at the end of this catalog's ordering stays accurate, because the value is unchanged.

The edge cases are mostly about not touching numbers by accident. Each value must carry over exactly, including out-of-sequence ones like HardwareBoundaryTool at 650 sitting between entries in the 800s. A test should check that sorting each catalog's tools by the ordinal yields the same sequence as before. For this catalog that's HardwareBoundary, Pool, EventFlag, MailBox, Timer, Mutex, Semaphore, Queue, Task. It should also confirm that Gantt still puts Activity (900) before TaskTable (940), Dependency (960) and Task (1000).